Merging several shapefiles has three problems. When some input files are skipped because their geometry type or columns don't match the first file, the progress bar stops short of 100% and stays there. If the inputs have no features, the merge can crash with a divide-by-zero while reporting progress. If reading or writing fails partway through, the input file being read and the result file are left open, so they stay locked until the app closes. Progress should advance correctly past skipped files, empty inputs should merge cleanly, and files should always be released.

The merge worker loops over `Args.ShapeFiles.Keys`, opens each shapefile, and checks whether its type equals `ResultfileType` and its columns match `ResultColumns`. Matching files go through `SaveFeatures`. Non-matching files are counted, reported in progress, and their quoted names are added to `notMatchingFiles`. Afterwards each input is closed, then `ResultShapeFile` is closed and `e.Result` is set from `FinalizeResult`.

The progress estimate works by guessing. For each file it adds the file's count to `EstimatTotalNumberofFeatures`. It also adds that count multiplied by the number of files still to come, as a guess for the rest. According to the comment in `SaveFeatures`, once a file is saved the guess is taken back out. The skipped branch adds the same guess but never removes it. So every skipped file leaves a permanent surplus in the estimate, and `CurrentMergingId * 100 / EstimatTotalNumberofFeatures` can no longer reach 100. The fix is to mirror what the save path does. After `++currentFileIndex` and the progress report, the skipped branch subtracts `(Args.ShapeFiles.Count - currentFileIndex) * count`, which is exactly the amount it just added. The subtraction has to come after the report so that the progress value for this step still uses the guess, the same way the save path reports before correcting.

The divide-by-zero comes from the same formula. If the first files are empty, or every input is empty, the estimate can still be zero when progress is computed. This happens both in `SaveFeatures` and in the skipped branch. I'll divide by `Math.Max(1, EstimatTotalNumberofFeatures)` in both places. When the estimate is zero, `CurrentMergingId` should also be zero, so this reports 0% instead of throwing. Once any features exist the result is unchanged. I prefer this over adding a special-case branch: it keeps the two progress sites identical and touches nothing else.

For the leaked handles, the code already has the close calls, just not on the failure path. I'll put the per-file work in a try/finally that closes `shapefile`, and the whole loop in an outer try/finally that closes `ResultShapeFile`. The per-file try starts after `Open()`. If `Load` or `Open` throws, there is nothing useful to close, and calling `Close` on a layer that never opened might throw and hide the real error. I'm not catching anything. Exceptions still propagate out of the worker, probably to be seen as the error in the completion handler. `e.Result` is only set on success, as before. The `CommitTransaction` calls inside `SaveFeatures` need a look to confirm that a failure mid-transaction doesn't leave the result layer in a state where `Close` itself throws.

Edge cases:
- A single file that is skipped contributes zero to the guess, because the remaining-file multiplier is zero, so the subtraction is harmless.
- A skipped file with zero features adds and removes nothing.
- Several skipped files in a row each undo their own guess, so the corrections don't compound.

Tests should pin down the following:
- Merging a matching file, then a mismatched one, then a matching one reports a final progress of 100.
- The mismatched name still appears quoted in the result.
- Merging only empty shapefiles completes without an exception.
- When a fault occurs while reading one input, both that input and the result file can afterwards be reopened or deleted, which shows they were closed.
- The existing happy path produces the same progress sequence as before.